The leave application page's code-behind uses local variable names that do not match what they hold. The counter of the branch's weekly holidays is called `result`, and the byte arrays that receive the contents of the two uploaded leave documents are called `headerPhotoContent`, as if they held a header photo. Anyone reading or maintaining this code is misled about what these values are. Please rename these locals so each name says what it holds. The page's behaviour must stay exactly the same: the holiday label text, the pluralisation rule, and how attachments are read and saved.

The page first gets the branch's weekly holidays from `relationshipMaster.GetBranchWeeklyHolidays(BranchCode)`. It joins their `DayOfWeek` names with commas in a StringBuilder and counts them in an int called `result`. If the builder is not empty, it drops the trailing comma. It then picks "are weekly holiday(s)" when the count is greater than 1 and "is weekly holiday(s)" otherwise. Later, for each of `fpDoc1` and `fpDoc2`, it reads the posted file's stream into a byte array through a BinaryReader inside a `lock (this)`. That array goes into `EmployeeLeaveAttachment.Attachment`, along with the file name, the leave id and a generated `LA` id.

The trouble is naming only. `result` sounds like a return value or an operation outcome, not a count of holidays. `headerPhotoContent` has nothing to do with a header photo; it is probably left over from copied upload code. I'll rename the first to `weeklyHolidayCount` and the second to `attachmentContent`. The second rename has to happen in both the `fpDoc1` and `fpDoc2` blocks. Each block declares its own local in its own `if` scope, so using the same new name in both causes no clash.

I considered a bigger cleanup. The two upload blocks are nearly identical and could become one helper. The count could also be read straight from `lstWeeklyHoliday.Count` instead of being incremented in the loop. Either would change the code's structure, not just its names, and this job is only about clear names with identical behaviour. So I'm keeping the loop, the `> 1` comparison, the label strings and the lock/reader logic exactly as they are. I'm also not touching the `lock (this)` or the `reader.Close()` inside the `using`, even though both look unnecessary, because changing them is outside this task.

Every use of each variable sits inside the method that declares it. The counter is used only in the loop and the `> 1` check, and each byte array is assigned once and read once in its block. So nothing else in the project should need changing, though a quick search for the old names is worthwhile. A test, or a manual check, should confirm that a branch with one weekly holiday still shows the "is" message and one with several shows "are". It should also confirm that uploading files through both `fpDoc1` and `fpDoc2` still saves attachments with the right names and byte contents.